The audio option sliders show the wrong number next to them. When the volume value is 0.5 with a scalar of 1 and three decimal places, the label reads 5 and not 0.5. Every audio entry is ten times too large, both while the slider is dragged and when the menu refreshes from saved settings. The label should show the scaled value floored to the configured number of decimal places, so players see the real volume. Both places that set the text need to agree.

For audio entries, SliderValueChanged and the refresh path build the label the same way. Each multiplies newValue (or configurableValue) by m_ValueTextScalar, then by 10 to the power of m_ValueTextDecimalPlaces + 1, floors that to an int, and multiplies by 10 to the power of minus m_ValueTextDecimalPlaces. The up-shift is one power larger than the down-shift, so the result is always ten times the true value. The comment even works this out: floor(10000 * 0.5) = 5000, times 0.001 = 5. That is exactly the bug users see.

The fix is to make the two exponents match. Raise 10 to m_ValueTextDecimalPlaces, floor, then multiply by 10 to the minus m_ValueTextDecimalPlaces. That floors to the shown precision and returns the value at its real size: 0.5 becomes floor(1000 * 0.5) = 500, times 0.001 = 0.5. I could keep the extra digit and add one to the down-shift exponent instead. But the only effect of that digit is to floor one place finer than kValueTextFormat might display, and that depends on the format string. Matching the exponents is simpler and agrees with the corrected comment. The refresh path's comment says it uses the same formula as SliderValueChanged, so both spots must change together, or a drag and a refresh will show different numbers.

Some edge cases remain. Floating-point products such as 0.29 * 100 can land just below an integer and floor one step low. The final multiply by a negative power of ten gives a float that kValueTextFormat still has to round for display. I'm leaving both as they are. A test should set a few audio values and scalars with different decimal-place counts. It should check that the label equals the value floored to that precision, for example 0.5 and not 5, and that the drag path and the refresh path give identical text.